The test helper for the local HTTP server has its own way of picking a free TCP port, and the banco tests borrow it to build an address where nothing is listening. Port picking should come from one shared place instead of a test-only copy.

Right now ServidorLocal has a static PortaLivre. It opens a TcpListener on loopback at port 0, reads the port the system assigned, stops the listener and returns that port. The ServidorLocal constructor uses it to build its Url. BancoTests also calls it in two places: the constructor's Config.Servidor and the offline case inside the catalogue test. In both, the point is a port with no listener ("ninguém ouvindo") so the code ends up in sem_conexao. Show.Pagina.PortaTcp looks like it does the same job, so I'll call it directly and delete PortaLivre, along with the System.Net.Sockets using that only it needed. I still need to check that PortaTcp really returns a free loopback port and does not keep it bound. If it held the port, the "nobody listening" assumption in BancoTests would break, and so would HttpListener binding in ServidorLocal.

The same race exists before and after: the port is freed before anyone uses it, so something else could take it in between. The change keeps that behaviour. It doesn't make it worse. Nothing else in the tests changes. The existing assertions already cover it: three GETs to /api/banco/catalogo, no catalogo.json left behind, and afterwards an offline response with erro "sem_conexao" and offline true. Before deleting the helper I also need to search for any other callers of PortaLivre.